When a v2 (canonical-event) package lacks the events/classificationIds index, loading fails only after `_root` and possibly other fields of the open project have already been overwritten. The editor is then left in a half-replaced state. A failed load should leave the currently open project completely untouched, with the same error reported.

The method that applies a loaded project assigns `_root = projectNode` first. Only after that does it build `_eventClassificationIndex` from `_currentPackageContract`, throwing `InvalidDataException` when `RecceEventClassificationIndex.TryCreate` returns null for a canonical-event contract. By then the root is already swapped. Depending on the caller, `_currentPackageContract` and the recce-pack fields may also have been reassigned, so the exception leaves mixed state behind. I want to move the index construction earlier, into the preparation path, right after the contract is known and before `_reccePackOriginalPayload`, `_reccePackProjectLocation` and the manifest are stored. It should use `contract.UsesCanonicalEventModel` and `preparation.ProjectNode` instead of the instance field and the later parameter. That way the throw happens before any replacement. The alternative, catching and rolling back state later, is more fragile than validating up front.

I still need to check that every path calling the apply method either goes through this preparation or sets `_eventClassificationIndex` itself. Otherwise some path might keep a stale index from the previous project. A test should load a valid project, then attempt a v2 package without the index. It should assert that the exception is raised and that root, contract, recce-pack fields and the classification index still reflect the first project. A non-canonical contract should still end with a null index.